The two AdjustNumberLocation overloads take a string parameter called `flag`, but it is not a flag at all. It is the prefix joined to each digit to build sprite names. Callers and readers are misled by the name, and the doc comments don't explain it. Please give the parameter a name that says what it is, without changing behaviour, so the score-digit layout code is easier to understand and call correctly.

Both overloads of AdjustNumberLocation accept a string named `flag`. The four-argument overload just forwards to the five-argument one with bAutoPush set to true. In the five-argument version, the string is used in two places. An empty value makes the method return early, and the comment there already calls it a prefix. It is also concatenated with each digit character to form spriteTmp.spriteName. Nothing treats it as a boolean or a mode switch, so `flag` is simply a misleading name. I'll rename it to `spritePrefix` in both signatures, in the forwarding call, in the empty check, and in the name concatenation.

The behaviour is meant to stay exactly the same. The null and empty-string guard keeps the same condition, and sprite names are still prefix plus digit. Callers pass the argument positionally as far as I expect, so they shouldn't break. Any call that uses a named argument `flag:` would stop compiling, though, so I still need to search the project for that. Nothing else in the file needs to change. A test would pin down that the prefix "Num" with score 305 gives sprites named Num3, Num0 and Num5, and that an empty prefix or a null ObjZero leaves everything untouched.